When the installer checks an FS9 installation and the simulator folder has no "Addon Scenery" subfolder, the detection of BC Roads and EVI throws an exception and the check fails. A missing folder only means neither addon is installed, so both should simply be reported as not installed and the installer should carry on normally.

In the FS9 branch, bInstalled_BCRoads and bInstalled_EVI are set by calling My.Computer.FileSystem.GetFiles on tbPath_FS.Text plus "\Addon Scenery". Each call searches all subdirectories for BCARTERIAL1.BGL or EVI04_VTP.bgl and tests whether the count is above zero. The code's own comment notes the flaw: GetFiles throws when "Addon Scenery" does not exist under the simulator folder. A bare or unusual FS9 install then fails during detection instead of reporting that neither addon is present.

I'll guard each expression with FolderExists on the same path, passing False, and join it to the search with AndAlso. Because AndAlso short-circuits, GetFiles never runs on a missing folder and the flag is False. I still need to confirm that the False argument keeps FolderExists from prompting the user or creating the folder. I prefer this to a Try/Catch because it states the condition plainly and does not hide unrelated IO errors. Once the guard is in place, the warning comment is no longer needed. The FSX branch needs a look for the same pattern. A test should point FS9 at a folder with no "Addon Scenery" and confirm that both flags are False and nothing throws.